In the chart axis code that builds value label lists, the loop variable holding each formatted label is named `str`, which says nothing about what it holds. It should be named for its role so the label-building loops read clearly and stay easier to maintain.

Two nearly identical loops step `value` from `currValue` up to `max` by `Step`, format each value with `_Chart.GetValueText(null, value)`, and add the result to `labels`. In the first loop the list then goes to `dataLabels.DrawHorizontalLabels`. Both loops call the local `str`, a type-flavoured name that hides its meaning. Renaming it to `label` matches the `labels` list it feeds. This is purely cosmetic: the formatting call, the loop bounds (inclusive `<= max`), the stepping and the drawing call all stay the same.

The duplicated loop could be pulled into a shared helper. I keep the scope to a local rename so behaviour can't shift and the edit stays easy to review. I apply the rename in both loops so they stay consistent. Since each `label` is scoped to its own loop body, nothing else in the file needs to change. No new test is needed. Existing label rendering output should be unchanged.